The app can only be driven by real or test-injected hardware. There is no way to start it against simulated devices, and the job tests do not show which device each block of a plan actually runs on. I want a `/simulate` start-up switch that brings the app up with simulated hardware detection and a simulated RD-P. I also want job-level tests that prove three things. A separate polarity block runs on the PTM. An integrated polarity block runs on an RDSP. A local station with only a simulated RLM can run a one-cable plan through reference and then measurement.

Today the `AppJobTests` suite covers connecting, choosing a station and running plans end to end. Its assertions stop at results: the latest `CombinedDUTResults` for a DUT pass, and the fiber counts match. Nothing checks which device the test ended up on. A polarity block could quietly run on the wrong instrument and the tests would still pass. `TestApp` always registers the real `RDPFactory`, which finds no camera. So the integrated polarity path through an RDSP cannot be reached at all, and the app itself has no simulated mode.

In the app, I register the simulated detection service and `SimulatedRDPFactory` when `/simulate` is present. I register them after the real ones so they are the ones resolved. Once the container is built, I call `SetupSimulatedHardware` to configure them. The tests should mirror that setup rather than invent their own. The place to open up is `TestApp`: it gains an optional `IRDPFactory`, defaulting to the real factory, so existing tests are unchanged. I could subclass `TestApp` or swap the registration inside a test, but a constructor parameter is the smallest seam. It also keeps the default exactly as before.

For the RDSP test I configure a `SimulatedRDPFactory` the way `SetupSimulatedHardware` does: RDSP creation on, and two straight 1-to-24 mappings. The one difference is a failure chance of 0. A failed mapping shows detector images through WPF, which a headless test cannot host. After measuring "APP-RDSP-1", I assert that `app.Test.Device` is an `IRDSP`. I also assert four ILRL fiber measurements and a passing polarity result. The PTM test is similar but needs no special factory: on the separate polarity plan, choosing index 1 picks the polarity block, and `app.Test.Device` must be an `IPTM`.

The local-RLM test is the subtle one. It connects to the loopback server without choosing a remote station. I build the RLM through `SimulatedDeviceFactory` with the same serial, wavelengths, version and model that `SetupSimulatedHardware` uses. I configure length and RLa, hand it to `app.Detection`, and select `Stations[0]`. That is the "Local Devices Only" station the earlier test lists. The test then needs a plan that one RLM can satisfy, so the server fixture must gain a fourth plan with its own UUID. That is why the plan count in the authentication test moves from 3 to 4. I still need to check that fixture and add the one-cable plan there.

Order matters in that test. I start a reference with an empty serial and wait until exactly one `NoTestStatusMessage` has arrived before measuring. Otherwise the measurement could race the reference. The assertion then pins the modes in sequence: Reference, then Measurement. It also checks that the fibers recorded are "1a" and "2a", and that the ILRL results pass. This shows the local station really drove the simulated RLM, rather than just producing some results.

The new tests need `Cybevel.Hardware.Devices.General`, `.Simulation`, `Factories` and `Services` in scope for `IRDSP`, `IPTM`, the simulated types and the enums. The `/simulate` wiring itself is not exercised through `App` here, because the tests build their own container. So the comments point back to `SetupSimulatedHardware`. If that setup changes, these tests should be updated to match.